Against the tit-for-tat opponent, Team Jupiter's first-round price simply copies whatever the player picks that round. It should open with a High price and from then on repeat the player's price from the previous round. The random and shuffled opponents make the same copying mistake in round one. Separately, the Confirm button and the Low/High buttons can fail to refresh when they are re-shown between rounds. Play should run cleanly through all rounds, and the logged opponent choices should match the intended strategy, because the recorded data is used for analysis.

Right now the trial loop works out the opponent's next move at the end of each round, after input is re-enabled. Tit4Tat copies `choice`, Random draws from `UnityEngine.Random`, and EqualShuffle pops the head of `opponentMoves`, and then `choice` is cleared. Nothing sets `opponentChoice` before the first round, so at reveal time `opponentChoice = opponentChoice ?? choice` fills the gap with the player's current pick. Under every strategy, round one mirrors the player. For tit for tat that is wrong: the opponent should start by cooperating with High.

I will move the strategy step to the top of each iteration, before the `new_trial` log. Tit4Tat then takes `choice ?? Choice.High`. At that point `choice` still holds the previous round's pick, and it is null only in the first round. After the strategy step I clear `choice`, and the `??` fallback at reveal goes away. I prefer this to seeding `opponentChoice` before the loop, because each strategy now decides every round in one place, including round zero. Random now draws a real first move instead of mirroring. EqualShuffle still removes one entry per trial, so it consumes `numTrials` entries as before, just one trial earlier. `opponentMoves` still needs at least that many, and the code that fills it probably deserves a check.

The button fixes are about order. `ResetButtons` looks up the `TextWrapper` on the Low and High buttons and only then reactivates them. The confirm path calls `GetComponentInChildren<UIButton>().ShowPressUp()` before `SetActive(true)`. Called without `includeInactive`, `GetComponentInChildren` probably skips inactive objects. If so, these lookups return null or miss the component while the buttons are hidden. So I activate the objects first and then touch their children.

A test should drive all 18 rounds against tit for tat with a Low, High, High, Low pattern. It should assert that round 0 logs `opponent_high` and that every later round logs the opponent copying the player's previous price. It should also check that all four outcome dialogs appear, along with the totals. I also want to fix the intro fade-out in `TeamTabletIntro`, which uses `fadeInTime` where it should use `fadeOutTime`.